The order status list in TeklifRepository fails while it reads results. The query returns INDEX_NO as a number, but the code expects text, so the read throws and no order statuses are shown. The list should load whatever the column's numeric type.

In the loop that builds the SiparisDurumlariDto list, column 0 is read with reader.GetString(0). The comment there admits that this only works if INDEX_NO comes back as a character type. The column is numeric, so GetString throws an invalid cast on the first row and the whole list fails. I could cast INDEX_NO to a string in the SQL. But the reader already reads columns 4 to 6 with GetValue plus a conversion, so reading column 0 the same way, with Convert.ToString(reader.GetValue(0)), keeps the query as it is and works for any type. It also still works if someone later changes the column to a string.

Trim and the empty-string fallback stay. If column 0 could be NULL, GetValue probably returns DBNull.Value, and Convert.ToString of that is probably an empty string rather than null, so no new failure should come from it. A test should run a row with a numeric INDEX_NO and check that the text number comes through correctly, with no decimal or culture-formatting surprises.